The encoder bench still has throwaway locals that add nothing. In the per-mode loop, mode and quality just copy fields of the run-mode entry. The version lookup stores its result in a variable only to return it. The code should read more directly and behave exactly as before.

In RunAll's nested loop over Mbps and runModes, I copy rm.Mode into mode and rm.Quality into quality. Each is used once, as an argument to RunOne. The version helper builds string v from the informational version, falling back to the assembly version and then "unknown", and returns v on the next line. Neither temporary names anything that rm.Mode, rm.Quality or the expression itself doesn't already make clear. This is the same kind of single-use local being folded away in the Trimmer code.

I'll pass rm.Mode and rm.Quality straight to RunOne and return the coalescing chain directly. The ref referenceLogged argument, the order of evaluation and the fallback order stay untouched. Nothing else in the file refers to mode, quality or v, so no other edits are needed. No new test is warranted, since behaviour is unchanged. Existing checks on the version string and on per-run JSON output should still pass.